A menu test's cleanup step, which resets "Wegerecht" to 0 and saves again, can stall because saving may open a dialog that nobody answers. The cleanup should finish without user input so the test suite runs unattended.

In MenuTests, one test sets "Wegerecht" on the first row of gespeichert.Table and checks that it was stored as 1. Its Finally block then puts the value back to 0 and calls gespeichert.Update() directly. Probably Update can show a confirmation dialog. If it does, the cleanup blocks on a modal window under the test runner, and the state that later tests depend on may never be reset. The test's main body probably already wraps its own save calls in the Answering helper. So the natural fix is to run the cleanup save through Answering as well, with DialogResult.OK as the answer, rather than adding a flag to suppress the dialog. That keeps the production save path unchanged.

I still need to check how Answering behaves when no dialog appears during cleanup. If it fails or waits in that case, a cleanup that never raises a dialog would cause trouble. While I'm in the file, I'll also put blank lines between the <Fact> methods that currently run together. What the test should pin down is that the Finally block finishes without interaction and that Wegerecht ends up back at 0.